The backing fields in the identifier parsers class have names that don't match what they hold, which makes the identifier façade hard to read. The table behind idTransTbl is called IdentCache, while the façade's IdentCache points at something called KeywordCache. The raw-identifier start position reads from FinalPosition and its end position from StartPos. The upper-case end position comes from StartPosition. Each backing field should carry the same name as the façade member it serves, so a reader can follow pIdent, pIdentU, pIdentL and the caches without translating names. Parsing behaviour must not change.

Right now the Identifier.Parsers class is a thin façade. Every property, such as idTransTbl, pIdentU, UpperIdentWithSpan and MakeRawIdent, just returns a static field from App.Parsing.IdentifierParsers. The façade names describe the roles well. The backing names mostly don't. SpacedIdent backs pIdentU, SpacedIdentAlt backs pIdentL, and PlainIdentSpaced backs pIdent, while a separate field called PlainIdent backs the façade's PlainIdent. The position fields are the worst case. CurrentPosition and StartPosition are the upper-case start and end, LeftPosition and TailPosition the lower-case ones, QuotePosition and EndPosition the plain ones. FinalPosition and StartPos are the raw start and end, which is the reverse of what those words suggest.

The caches are just as confusing. IdentifierParsers.IdentCache is the real dictionary, and it backs the façade's idTransTbl. KeywordCache is only an alias of that same dictionary, and it backs the façade's IdentCache. The comment in the backing class already says the cache that mkIdent fills is the same table as idTransTbl. The names don't reflect that, and "Keyword" suggests a separate table of reserved words that doesn't exist.

I'll rename the backing fields rather than the façade members. pIdent, pIdentU, pIdentL, idTransTbl and PlainIdent are public, and other code probably calls them by those names. The internal façade names already form a consistent pattern, with a StartPosition, HeadTail, EndPosition, WithSpan and Make member for each of the Upper, Lower and Plain groups, and the same apart from HeadTail for the Raw group. Reusing that pattern in App.Parsing gives one vocabulary across both classes.

Concretely, the real table becomes IdTransTbl and its alias becomes IdentCache. The outer parsers become SpacedUpperIdent, SpacedLowerIdent and SpacedRawIdent. Every intermediate field takes the exact name of the façade property that returns it. A few fields already read clearly and stay as they are: UpperLetter, UpperCaseWord, LowerLetter, LowerCaseWord, PlainIdent and MakeIdent. I'll leave them alone to keep this a pure rename. The one thing I must check is that each field's initializer still points to the correct renamed neighbour. For example, UpperIdentWithSpan must combine UpperIdentHeadTail with UpperIdentEndPosition, and SpacedUpperIdent must pipe UpperIdentWithSpan into MakeUpperIdent. Static field order matters for initialisation, so I'm changing names only, not order.

The edge case to guard is object identity. IdentCache must still be assigned from IdTransTbl, not given a new Dictionary. Otherwise idTransTbl and the cache that mkIdent fills would quietly split into two tables. The raw-identifier start and end are the other risk, because their old names were inverted. I'll map them by the façade name, not by the old field name. Beyond this file and the backing class, I still need to search the project for any other reference to the old names, such as KeywordCache, SpacedIdent, StringToIdent or DottedWord. Those probably exist only here, but the build will confirm it.

Behaviour should be identical, so tests should pin that down rather than anything new. One test should check that idTransTbl and the internal IdentCache are the same reference. Another should check that calling mkIdent adds its entries to that table. pIdentU on an upper-case word, pIdentL on a lower-case word, and pIdent on a raw name should each return the expected Ident, consume trailing spaces, and give a span whose start position comes before its end. That last check catches a swapped start/end pair in the raw group.